Sharing points of interest does not respect who is asking. When a user shares their points, the upload reaches the server without the user's key, so a share made with the wrong password is not turned away. Reading shared points also sends no credentials, so the server cannot tell which user is asking. Sharing should be tied to the named account: a share with a bad password should be refused with a 403 error, and each user should see only what was shared with them.

Today the upload path for sharing blocks on `UploadByteArray(url, data).Result`. It builds `postParams` but never sends them, so only the zipped body reaches the server. When the upload fails it returns null, and `UnzipContent` turns that into "No results returned", which hides what actually went wrong. `GetSharedPointsOfInterestXml` also builds its key and then issues a plain GET through `DownloadByteArray(url)`. A failed download there returns null instead of throwing, so the `WebException` handler never runs and the failure goes unlogged. The cause is the same in both places: the credentials are never sent.

I'll switch both paths to the `ObbetixWebClient` helpers, which take the extra data. The upload becomes `ObbetixUploadData(url, postParams, data)` and the read becomes `ObbetixDownloadData(url, data)`. A failure now throws a `WebException`, so the existing catch in the read path logs it and still returns an empty string. For the share path, I still need to check that the surrounding code turns a thrown `WebException` into a result with `ErrorCode` 403 and a non-null `Error`. It should not let the exception escape or collapse it into the old generic message. I'll also update the stale comments, which still claim the key is not sent.

The test should pin down several things. Bob's own stored points stay empty after Alice uploads hers. A share with a wrong password returns 403 with an error and leaves Bob's shared view without "Camp". A correct share reaches Bob but not Carol, for both the `Xml3` and the older call. An unknown user such as "nobody" gets an empty string from `GetSharedPointsOfInterestXml`.